The DARF PIS/COFINS screen still offers a button to view the status of earlier DARFs for the current inbox. That shortcut should no longer be there. The screen should keep its PIS/COFINS editing and generation without this separate view.

Today BtnVizualizarDarfs_Click builds a frmDarfDetalhes. It titles it "Vizualizar Status Darfs Anteriores" with the inbox, passes CaixaEntrada, sets a wait cursor, calls Application.DoEvents and opens the form modally. The cursor is never set back after the dialog closes, so the screen stays on the wait cursor afterwards. Removing the handler also removes that quirk. I am removing the whole handler rather than hiding the button, because a hidden control with live wiring is easy to re-enable by accident.

The handler uses a Handles clause, so the designer part of the form has to drop BtnVizualizarDarfs as well. Otherwise the button either stays on screen doing nothing or the build breaks, depending on what is left. I still need to check whether frmDarfDetalhes is opened from anywhere else before deciding whether it stays. A check should confirm that the form builds and opens without the button, and that the PIS field handlers such as EdicaoCamposPIS_Click behave as before.